The ribbon lookup no longer finds the main toolbar or the main application menu when the name comes with the context-type prefix. Those prefixed names are now built from the WIDGET context type rather than APPLICATION_MENU. Both lookups need to recognise the prefix again so these controls resolve properly.

GetRibbonControl spots the main toolbar and the main menu by name prefix. For each one it accepts either the bare tag ("application_toolbar", or "application_menu" with the trailing '%' cut off) or the tag with NAction.ActionContextType.APPLICATION_MENU.ToString() in front. The quick-access menu check elsewhere is moving from QUICKMENU to WIDGET. So the prefixed names for these widgets probably now carry WIDGET as well. If so, the APPLICATION_MENU-prefixed checks no longer match, and the prefixed names fall through without reaching MainToolbar or MainMenu.

I will swap APPLICATION_MENU for WIDGET in both conditions and keep the bare-tag checks, so unprefixed names behave as before. I am not adding a third alternative that keeps APPLICATION_MENU, because all such prefixes should come from one place. Whether APPLICATION_MENU is still used anywhere else needs a look. A test should check that "WIDGET"+"application_toolbar…" returns the toolbar, "WIDGET"+"application_menu…" returns the menu, and the bare names still resolve.